When a help file path is set on a container, the elements inside it pick the path up too, and activating help from a nested control opens the same help file several times, once per element in the chain instead of once. Help should open exactly once per click, from the element where the path was actually set, while elements with their own path keep working independently.

Today the FilePathProperty change handler gives the element an id only if GetBoundItemId returns empty, then binds the handler for any non-empty new value, or unbinds it for a null or empty one. Because BoundItemIdProperty is registered with FrameworkPropertyMetadataOptions.Inherits, a descendant usually already carries its ancestor's id and is treated as already bound, so several elements probably share one id in whatever tracks the bound controls. And since the path itself reaches descendants by inheritance, each of them runs the handler with a non-empty value and binds its own handler, so one click bubbles through several handlers and the help opens repeatedly.

I'll stop the id from inheriting by switching to FrameworkPropertyMetadataOptions.None, so each element gets its own Guid once and tracking no longer collides between parent and child. In the change handler I'll treat a value whose BaseValueSource, via DependencyPropertyHelper.GetValueSource, is Inherited like null or empty and unbind, since the ancestor's handler already covers the click. I prefer this to dropping inheritance from the path, which other code may rely on. A child that later gets its own local path should bind normally, and one whose local value is cleared back to an inherited one should unbind. Tests should check a single open for a nested click and independent behaviour for a child with its own path.